In the bond spot entrust control, the check that decides whether to auto-fill a calculated price compares the entrust's AutoShowPriceMode against values from the wrong enum. As a result, entrusts set to show the original price or the CDB center price can still get a calculated price written in, or be handled wrongly. The skip must follow the auto-show price mode the user actually configured.

Right now both branches guard the calculated-price fill with a condition: spotEntrustEntity is non-null and its AutoShowPriceMode is neither ShowPriceMode.BizPrice nor ShowPriceMode.ContractPrice. But AutoShowPriceMode stores a value from the auto-show price mode set. Casting ShowPriceMode members to int only gives the right result if the two enums happen to line up. That is probably why the skip misfires. The modes that should bypass calculation are the original price and the CDB center price, so I compare against AutoShowPriceMode.OriginalPrice and AutoShowPriceMode.CenterPriceCDB. I keep the int casts, because the entity field is compared as an int.

The same condition appears in the default case of the switch and in the else branch, so I change both to keep them in step. The rest of the logic stays as it is: the isNeedCalculationPrice flag, and clearing it so a price the user edited is not overwritten. I still need to look at other files and places that read AutoShowPriceMode with ShowPriceMode. A test should pin down three things. With OriginalPrice or CenterPriceCDB set, no calculated price is applied. Any other mode still gets the price filled once. A null entity skips the fill.